Opening a project whose ParGen.xml has an empty parameter crashes the configurator. A blank station name is one example, and the app itself can write it. Saving with an empty field crashes the same way. A hand-edited ParGen.xml that lacks a parameter entirely also crashes instead of being refused. Blank values should round-trip: save, reopen, edit and save again. A file with a missing parameter should be rejected without an exception. Users do clear fields and edit these files by hand, so an empty text box or one deleted element must not bring the whole tool down.

Right now the loader reads each ParGen parameter with GetElementsByTagName and then takes the value through xnList.Item(0).ChildNodes.Item(0).Value. The guard before each required read only checks xnList == null. That rests on two assumptions: the element always exists, and it always holds exactly one text child. Neither holds once a user clears a field or edits the XML by hand. The optional Modbus_TCP_Master_IP1 to IP4 and Commissioning_PC_IP4 reads already check Count > 0, but they use the same ChildNodes.Item(0) access.

There are two separate causes. First, GetElementsByTagName returns an empty list when nothing matches, not null. A missing BACnet_DEV_IDE therefore passes the null check, and Item(0) gives null, so the next member access throws. Second, an element like BACnet_NAME_STA with no content has no child nodes, so ChildNodes.Item(0) is null even though the element is there. The save path in the other file has the mirror problem. It assigns through nodes.Item(0).ChildNodes.Item(0).Value, so writing an empty text box into an empty element fails, and a missing element fails too.

For the guard, I'll make each required BACnet parameter check `xnList == null || xnList.Count == 0` and return false. The intent was always "this file is not usable", and the null half alone never fires. For the value, I'll use the element's InnerText for both reading and writing. Reading InnerText from an empty element gives an empty string, which is what the text box should show. Setting InnerText replaces whatever children exist with the given text, so saving works whether the element had a text node or not. I could check ChildNodes.Count and create a text node when none exists, but that means branching on every parameter in both files. InnerText handles it in one expression and reads the same everywhere. The optional Modbus and commissioning reads get the same InnerText treatment, so an empty Modbus IP no longer crashes either. Their existing Count > 0 guard stays as is.

Some edge cases need care. BACnet_EN_GAT is compared against "0", so an empty value now means the checkbox is checked. That is the same as any non-"0" value before, and no worse than crashing. InnerText also joins text from descendants and skips comments. If someone puts a comment inside a parameter element, the read now returns the text and not the comment's value, which is probably better. What the caller does when the loader returns false still needs a look. The intended behaviour is that opening a file with a missing parameter does not throw, and that a later save does not rewrite that broken ParGen.xml.

The save routine must change in step with the loader. If only reading is fixed, a blank field still crashes on save. If only saving is fixed, the file it produces can't be reopened. Both get the Count check and InnerText. The tests also cover adapter gateway display and the netsh restore command. Those come from other parts of this work and don't depend on this reasoning.

The tests should pin down three things. Clearing textBoxName and textBoxModbusIP1, saving and reopening shows an empty name without an exception. Typing a new name then saves as the literal `<BACnet_NAME_STA>Plant C</BACnet_NAME_STA>` in ParGen.xml. Deleting BACnet_DEV_IDE from ParGen.xml and reopening leaves the form title as "BACnet Config - " plus the folder name, and a following save leaves the file byte-for-byte unchanged.